Every method, constructor and property accessor in the ElneBex.Runtime loading code is marked to forbid inlining. No reason for this is given, it clutters the sources, and it keeps the JIT/IL2CPP from inlining trivial accessors. The markers should go, with behaviour unchanged.

Today XLoadingSceneRequest's constructor, LoadingAsync and Dispose each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the base XLoadingRequest, the prefab and text requests, the auto-dispose component and XResourceManager. That includes one-line getters like Instance and IsLoading, which gain the most from inlining. Nothing in the code depends on these methods keeping their own stack frames. There is no reflection over call stacks and no use of GetCallingAssembly, so the attribute is probably just noise.

I strip the attribute and the now-unused using directive together so no dead import is left behind. I do this across every affected runtime file at once, not one class at a time, so the code stays consistent. Method bodies, signatures and the Unity message methods such as OnDestroy and Awake stay as they are, apart from losing the attribute. There is no behaviour to assert beyond the project still compiling and the existing load and dispose flows for scenes, prefabs and text working as before.